The exchange and feed libraries this code depends on now publish their types under TickerPlant_-prefixed namespaces instead of the old LorvaDex_ ones. This file still imports and fully qualifies the old names, for example LorvaDex_NSE.CNSEEQTouchlineDetail and LorvaDex_Common.CErrorLog, so it no longer compiles against the current libraries. Please bring the file in line with the new namespace names so the project builds again. The portfolio-checking logic must behave exactly as before: the same keys built for each exchange, the same lines skipped, and the same log output.

This file has a long block of using directives for the per-exchange libraries: Common, UI, NSE, BSE, MCX, NCDEX, NCX, ACE and many others, all under LorvaDex_ names. The portfolio-checking code in the body also fully qualifies several calls. The CreateKey calls for NSE EQ and FAO, BSE EQ, MCX FAO, the three MCX_SE touchline types, NCX, NCDEX, NSEL spot and ACE are all written as LorvaDex_X.ClassName.CreateKey, and so is the CErrorLog.WriteLog call in the MCX_SE branch. Once the libraries use the TickerPlant_ prefix, every one of these references stops resolving and the build fails.

The work is a rename only. Each using directive and each qualified reference moves to the TickerPlant_ form, and nothing in the key-building arguments, the -1 checks or the continue paths changes. I am keeping the full qualification on the CreateKey calls and not dropping it just because the usings are updated. Many of these libraries define touchline classes with similar names, and the explicit prefix makes clear which exchange's key format each branch uses. It probably also avoids ambiguous references between imported namespaces.

One alternative is to add alias directives that map each old name to its new namespace, which would leave the body untouched. I'm not doing that. It keeps a dead prefix alive in the code, and readers would have to resolve the alias in their heads every time. The other files that import these libraries are moving to the new names directly, so this file should do the same.

A few names do not map one-to-one, and I need to check them. The using list imports LorvaDex_MCX_SX, yet the body qualifies calls as LorvaDex_MCX_SE. The new library is TickerPlant_MCX_SE, so the using should point there to match what the body actually calls. PreciousMetal is spelled TickerPlant_PRECIOUSMETAL in the new form, and C# namespace lookup is case-sensitive, so I have to match that casing exactly. The NSEL spot call is fully qualified but has no using here, which is fine once its prefix becomes TickerPlant_NSEL. Unrelated namespaces such as TordaVia, SelveLor, TorveZo, NorviNor and DalvaRix stay as they are.

The other source files with the same using blocks need the same treatment. The project references also need a look, to confirm they point at the assemblies that now expose TickerPlant_ namespaces. One of the other import lists may end up with TickerPlant_MCX_SE twice, because both MCX_SX and MCX_SE map to it. That duplicate only produces a compiler warning, but it is worth tidying.

The first test is a clean build with no unresolved namespace errors. Beyond that, the behavior worth pinning down is that CheckPortfolioIntegrity produces the same keys as before for one sample portfolio line per exchange branch: NSE EQ, NSE FAO, BSE, MCX, each MCX_SE type, NCX, NCDEX, NSEL and ACE. A line whose CreateKey returns -1 should still be skipped, and the log text written by the MCX_SE failure path should be unchanged.